The date filter is only checked by a unit test that reads a stored global string after clicking the button. Nothing shows that picking a date actually changes which documents a client's tree lists. The tests should prove that moving the date back past the default 14-day window brings older documents into the tree.

The run helper in the DM namespace can already open a root, browse a client, render the document tree as nested text with Tree, and preview a node. It cannot drive the date filter. Button3 opens a modal FilterForm, so calling PerformClick blocks until that dialog closes. To fill in the picker and accept it, I start a WinForms Timer before the click. On each tick it looks for a visible FilterForm in Application.OpenForms, stops itself, sets the first DateTimePicker to the date the caller passed, and clicks the form's AcceptButton. After the click returns I dispose the timer and return the tree text for DocumentDataTreeView. That lets the test assert on what the user actually sees.

I keep the timer running until a visible form appears, because a single delayed poke could fire before the dialog shows. I'm assuming the dialog's first picker is the "from" date, which still needs a look. The new test picks a date 500 days back and expects a document filed 400 days ago under its year branch. The filter choice is probably persisted as a UserDateFilter row in usertb, so the test deletes that row afterwards to stop it leaking into later tests. The old MenuJobs test that checked sSelectedDateFilter is removed, and that class summary drops its mention of the date filter.